When a quest's completed-entries list is unset, for example in saves made before that list existed, finishing an entry stores a malformed value instead of just that entry's number. The count of completed entries may also be wrong. Completing an entry should start a clean list.

In the quest code, the first branch checks `MMTools.IsNullOrEmptyOrNil` on the value read from `EntryCompletedAtLeastOnceList`. That check also accepts the literal "nil" that an unset Lua field probably gives back as a string. The branch then appends `entryNum` to `tempString`, so an unset field becomes "nil" plus the number, not the number alone. The fix is to assign `entryNum.ToString()` outright in that branch. Every value that reaches it is empty or nil-like, so none of it is worth keeping.

The counting method further down has a related gap. It guards with `string.IsNullOrEmpty`, so "nil" gets past it and is split on commas as if it were real data. I'll switch it to the same `IsNullOrEmptyOrNil` check, so an unset list returns 0.

The test should clear the field to nil in Lua and then run the Erik event through to the end. It should then check that the field reads exactly "1". I'm assuming that conversation completes entry 1, which is worth confirming.